The search control's code-behind has misspelled names: the public list property reads "searchessageList" and the list box handlers read "Lb_seach_…", while the list box is Lb_search. Names should be spelled consistently so the code is easier to read and search, with no change in behaviour.

The list box in this control is named Lb_search, and its backing field is _searchmessageList. But the public property that wraps that field is searchessageList, and the selection-changed and double-click handlers are Lb_seach_SelectionChanged and Lb_seach_MouseDoubleClick. The handler and property bodies are fine. Only the names are wrong, and the handler names break text searches for "search". I rename the property to searchmessageList and the handlers to Lb_search_SelectionChanged and Lb_search_MouseDoubleClick. Keeping the old names as forwarding aliases would only keep the typos in the code, so I don't.

The handlers are probably wired in the control's XAML by name. Those attributes have to change too, or the build fails. The property is the riskier part. A XAML binding path or any other caller that uses searchessageList as a string would not fail at build time, it would just bind to nothing. So I still need to search the whole project for the old spelling. A check should confirm that search results still fill Lb_search, and that selecting an item and double-clicking it behave as they did before.